Tree items and commands reach the master view model in several different ways, through an oddly named static holder, MasterWindow, ViewModelLocator and others. The background image's "show in master view" should reach it through the one shared main view model that the rest of the shell now uses, so every entry point behaves the same.

Right now BackgroundImageTreeItem.ShowInMasterView sets MainViewHost.dje_zNBARL9H3_ejd.ActiveViewModel to the MasterViewViewModel held by dje_zT3UUD7EEYZE9B576FSK5R_ejd.dje_zNBARL9H3_ejd. It then calls qyz on that same view model with the model and the BackgroundImage's Extent. What that holder type is for is unclear. The depth track and project tree items, and ShowMasterViewCommand, are moving to Views.MainViewModel.Instance.MasterViewViewModel. Keeping this item on the old path would leave two routes to what should be a single master view model.

I only change the source of the master view model, to Views.MainViewModel.Instance, in both statements. The qyz call and its arguments stay as they are. Renaming qyz to match RenderAssetAsync is tempting, but that belongs to a separate decision. The host side still goes through MainViewHost.dje_zNBARL9H3_ejd. I still need to check that it is the same instance as MainViewHost.Instance, which several of the other files use. A test should confirm that showing a background image makes the shared master view model active and renders it at the image's extent.